When I press Back from the results to the partition view, the scanned trees are wiped, so Forward has nothing to return to and the scan has to be repeated. Back should only hide the results, and Forward should bring back the same explore tree, working as before. The close shortcut should also do nothing while no source is open.

Right now toolStripBtnBack_Click stops transactions and the scan, sets m_blStopCurrentProcess and clears m_blIsScanning. It then empties sysTreeViewExplore and sysTreeViewSearch, clears the explore data view, and removes nonFlickerSplitContainer_Navigate from panel_Body. Clearing the trees is what breaks Forward: the panel can be re-added, but the nodes behind it are gone. I'll stop clearing the two trees and keep the rest, including ClearDataView, since the list is rebuilt when a node is clicked again. The summary comment needs to say that the trees are kept for Forward. Keeping the reader alive matters too. In the other file, closing a reader probably must no longer drop the partition view's disk reader from the map, or reopened nodes would lose their source.

Once the trees stay, the close shortcut handler f_ToolStrpMnuItm_Click can't rely only on toolStripBtn_Close.Enabled. It should also return when sysTreeViewExplore has no nodes. A test should press Alt+B and then Alt+N. It should check that the results view comes back with identical tree texts, that clicking a folder lists its files again, and that no alert appears.